Room walls and floors go on layer 8, and the force raycast skips layer 8 so that force rays pass through room surfaces. Today that number is a bare literal written out separately in the room builder, the raycast and the tests. If one copy changes and the others do not, they fall out of step without any warning. There should be one named definition that every consumer shares.

The room builder sets `floor.gameObject.layer = 8` and `obj.layer = 8` on every wall. The ApplyForce raycast builds its mask from `1 << 8` and inverts it. In the floor-light test, the room test asserts `Assert.Equal(8, ...)` for both the walls and the floor. Only the comments explain that these 8s are the same thing. I'm adding a named constant, `ProcGenSceneRoot.ROOM_ENVIRONMENT_LAYER`, and having all three places refer to it. I'm putting it on the scene root because the test already reaches `SimulationManager.Instance.sceneRoot`, and the raycast can name it as `TDW.ProcGenSceneRoot`. Another option is `LayerMask.NameToLayer` with a project layer name. That would depend on the project's tag-and-layer settings, though, and a string lookup can fail silently. A compile-time constant is simpler. The tests should assert against the constant rather than keep their own 8. That way, moving the room to a different layer needs only one edit, while the test still checks that the builder puts the walls and floor on that layer.

While touching these files, I'm also fixing the `PATH_DEFAULT_FLOOR_MAERIAL` typo, and replacing two other magic values (`boundsPositions[6]`, "humanoid") with their named constants. In the test file, a misplaced doc comment currently sits above `Mat` but describes `Names`, so I'm moving it onto `Names`. None of this changes behaviour. The existing room test stays as it is, except that it now compares the layers to the constant.